The callback-based BulkInsert overloads create a QueuedCBDataReader and never dispose it. Whatever the reader holds stays alive until finalization, even after a bulk insert succeeds or fails. The reader should be released deterministically as soon as each call finishes, on both success and error paths.

Both BulkInsert overloads, the one taking Action<Func<IData, bool>> and the one taking Action<Func<object[], bool, bool>>, build a QueuedCBDataReader from the callback and fields. They pass it to the reader-based BulkInsert and chain TraceError. The local is never disposed. I'm assuming QueuedCBDataReader implements IDisposable, as a data reader would, but I still need to check. A reader fed by a queue from a callback probably holds synchronization objects or a producer thread, so leaving disposal to the GC is a leak under repeated bulk loads.

The smallest fix is a using declaration on the local. It disposes at method exit, after BulkInsert and TraceError have returned, so the reader isn't torn down mid-read. It also runs if an exception escapes. I prefer this to a try/finally or a using block because it keeps the single-return shape. I should check that the inner BulkInsert doesn't already dispose the reader. If it does, the double Dispose has to be harmless. A test should run both overloads and assert the reader is disposed after success and after a failing insert.